The time-constraint classes are hard to read because their local variable names are misleading. In the preferred-starting-times constraint, the string that collects "(day,hour)" pieces is called strAcitivitesId, misspelled and suggesting activity IDs. The returned copy is called cstRoomIDisposableRoom, which has nothing to do with rooms. A '~' index is called iLastBlend. Sibling constraints have the same problems, including swapped day/hour names. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, since these classes parse and write the timetable XML.

The preferred-starting-times constraint does two string jobs. String2List_InternalConversion walks Preferred_Starting_Time_List piece by piece, split on '~'. It swaps day and hour IDs for names and writes the joined result back. The XML-reading method builds a SortedList of Activities_Preferred_Starting_Time keyed by "(dayName,hourName)". It then joins the entries in key order into a string like "(Mon,1)~(Tue,3)" and caps that string at 500 characters, cutting back to the last '~'. Finally it copies the result into a fresh ConstraintActivitiesPreferredStartingTimes and restores this object from the memberwise clone. The logic is fine. The names are the problem.

The accumulator stringBeforeIntegral says nothing about its content, which is the source string with names in place of IDs, so I'll call it stringWithNames. In the XML method, Pstime and strstime become pst and strTime. The joined string strAcitivitesId is misspelled and also wrong, because it holds times, not activity IDs. It becomes strTimes. iLastBlend is the position of the last '~', so it becomes iLastTilde. cstRoomIDisposableRoom is the object handed back to the caller, so it becomes returnObject. The constraints I'm touching alongside this one use that same misleading name, so they all get returnObject and read alike.

I'm only renaming, not restructuring. The joining and truncation loops could be folded into string.Join or a helper shared across constraints. That would change code paths in classes that read and write the persisted XML, and it would be a separate, reviewable change. Keeping this to renames means the compiler does most of the checking, and the diff reads as mechanical.

One C# scoping detail needs care. I'm reusing pst and strTime inside the foreach body, and the later for loop already declares pst and its own string. The two loop bodies are sibling scopes, so the same names are legal in both. I still need to confirm the enclosing method declares no pst or strTime of its own. If it did, the compiler would reject a nested declaration with the same name. csActivitiesPreferredStartingTimes keeps its name, since the restore call depends on it.

The students-not-available constraint is the riskier sibling. There, hh held the day ID and dd the hour ID, the reverse of what the names suggest. I'm renaming them to dayID and hourID. Every use has to follow the value, not the old letter. EntityID2Entity with EntityType.DAY must receive dayID, the Replace calls must pair dayID with the day name and hourID with the hour name, and anan and tempo become remaining and part. In the same-starting-hour constraint, the SSD suffix suggests "same starting day", so it becomes SSH, and its strAcitivitesId is corrected to strActivitiesId. The min-hours-daily constraint gets returnObject too. I'll grep for the old names afterwards so none survive in the touched methods.

Since behaviour must not move, tests should pin the current output. Parsing XML with two preferred times should produce "(Mon,1)~(Tue,3)" in key order. A repeated day and hour pair should still throw ArgumentException. A list of 500 characters or more should still be cut back to the last '~' with no partial piece. After parsing, the returned object should carry the new values while this object keeps its old ones. For not-available times, a test that converts "(d,h)" IDs into names catches any day/hour swap introduced by the renaming.